The send-order hotkey command has a parameters editor in the hotkey settings, but editor controls are not created through the application's Windsor container. Because of that, an editor cannot receive its services by injection, and the order command's parameters cannot be edited properly. Custom editor controls should come from the container, and each use should get its own editor instance.

This installer registers the hotkey pieces: the conflict service, with ConflictServiceStarter started when the container is built, and the order command pieces, OrderCommandsProvider and SendOrderCommand. Nothing connects the custom editor controls in Jalvivex.ClientTerminal.Framework.Wpf.Controls to Windsor. My guess is that the editor host falls back to plain construction when no factory has been set, so an editor with constructor dependencies either cannot be built or is built without them. The fix is to hand the editor infrastructure a Windsor-backed factory once, at startup. I use the same `.Start()` registration pattern as ConflictServiceStarter, so the initializer runs when the container comes up and before any settings window asks for an editor. This is simpler than resolving editors by hand at each call site.

The order command's parameters editor then has to be registered itself, and it must be `LifestyleTransient()`. Windsor's default lifestyle is singleton, and one WPF control shared between two settings rows or two open windows would break, because a visual can only have one parent. A transient editor also avoids keeping stale state from one edit to the next. Two things still need checking: whether the editors are released properly after use, and whether the initializer depends on anything that starts later. A test should show that resolving the editor twice gives two distinct instances, and that it arrives with its dependencies filled.